In the Orders_Qry view class, the aggregate query parameter is never set up by either constructor, so aggregate queries against this view are missing or fail. Also, items staged with AddToCache stay in the cache after they are written, so a later flush writes them again. Both should work properly.

Both constructors of Orders_Qry set up Where, OrderBy and GroupBy with their Custom*Parameter instances, but nothing sets Aggregate. Anyone building an aggregate query through this view probably hits a null reference or finds the option missing. The fix is to assign a new CustomAggregateParameter in both the parameterless constructor and the one taking an IDataHandler, next to the others, so both paths behave the same. I still need to check that CustomAggregateParameter exists as a nested type like its siblings.

The cache flush loops over the staged items, calls base.Add for each inside a transaction, and ends with EndTransaction(true). It never empties _cacheItemList, so a second flush adds the same rows again. I'll clear the list after EndTransaction. The open question is whether clearing should happen only when the commit succeeds. As written, an exception would skip the clear, which keeps the items for a retry. Tests should check that Aggregate is non-null after each constructor, and that two flushes in a row insert each cached item only once.